When opening a project fails, the app throws at the end of the open routine while it is filling the project explorer's current-project combo. The open failure should leave the combo unchanged instead of crashing, and the recent-projects list should still be refreshed.

At the end of the open routine, the code fills the recent-projects list from `GetMRUItems()`. It then unconditionally casts `_workspace.CurrentProjectLocation` to `ProjectLocatorFile` and reads `FullName` into `ucProjectExplorer1.imcboCurrProj.EditValue`. After a failed open, `CurrentProjectLocation` is null. Casting null to a reference type succeeds, but reading `FullName` on it throws a NullReferenceException, so a failed open ends in a crash.

I'll guard the assignment with a null check on `CurrentProjectLocation`. When a project opened, the combo names it. When the open failed, the combo keeps whatever value it had. I prefer this to writing an empty string into the combo, because clearing it would suggest no project is open even when the earlier one probably still is. The MRU refresh stays before the guard and still runs either way. I have not changed the cast, so a non-null location of another locator type would still fail on the cast; I need to check whether other locator kinds are possible. A test should open a missing file and confirm three things: no exception, an unchanged combo value, and a refreshed MRU list.